The code that fills the ordered list box names its array of display fields `ofd`. That cryptic name hides what the array holds, so readers have to work it out each time. Give it a descriptive name, with no change in behaviour, so the list-filling logic reads clearly.

The method takes a DataView from the object data source and splits `page.pageNode.OrdinationFieldDisplay` on commas, dropping empty entries, into an array called `ofd`. When that array is empty, it falls back to `page.mainDataSource.DataTextField`. It sorts by `OrdinationField`, then builds each item's text by joining the values of the trimmed field names with a single space. The item's value is `DataValueField`. The logic is fine, but `ofd` is an unclear abbreviation, and the comment above it already calls these "display fields", so `displayFields` is the natural name. Other files are getting similar clarity renames and comment fixes, and this one fits that cleanup.

This is only a rename of a local variable. It has to cover every use: the declaration, the empty-array fallback, the loop bound, and the indexer inside the loop. Nothing outside the method refers to it. Behaviour stays the same, including the space separator and the fallback, so item text for multi-field displays is still space-joined.